The boosters loader and the items loader each contain their own copy of the same code: it parses saved JSON and reads a tagged list that may be nested once. The two copies can drift apart. We want this parsing to live in one shared place, with loading behaving exactly as it does today.

Right now the boosters loader deserializes dataController.Data with MiniJSON into a dictionary. If that dictionary holds TAG_BOOSTERS mapped to another dictionary, it steps into the inner one. Then it calls JsonUtils.DeserializeListParam with the tag, a new BoosterData prototype and null. The items loader does the same thing with TAG_ITEMS and ItemData. That is why both files import MiniJSON.

I'll move this sequence into a generic helper in JsonUtils. It takes a tag, the raw JSON text and a prototype, and it keeps the same single-level unwrap of {"tag":{"tag":[...]}}. Both loaders then call it in one line and no longer need the MiniJSON import. I don't want to change DeserializeListParam itself, because other callers probably pass dictionaries that are already parsed. The helper has to pass the possibly-null dictionary straight through, as the current code does. It also has to keep the same constraint, ISerializableObject<T>.

A test should check that a flat list, a once-wrapped list, and a missing tag or non-object JSON all give the same result as before.